Stopping the run in the distortion tool only sleeps a fixed second before dropping the runner. If a camera fetch takes longer than that, the runner still holds the camera when the stop returns. Stop should return only after the runner has really released the camera.

Today the stop handler sets m_bStopRunner, sleeps the UI thread for 1000 ms, and then nulls m_pcRunner. A runner stuck in a fetch longer than a second only sees the flag later, so the camera may still be open after the stop returns. A plain Join would do the waiting. But the runner probably marshals work back to the UI thread through Invoke, and a blocking Join would then deadlock. So I loop on Join(10), call Application.DoEvents between tries, and null the reference only once the thread has ended. The same fix belongs in GarvaNex's stop handler.

While I'm in this file, the grayscale conversion swaps bmp for grayBitmap without disposing the original bitmap, so that bitmap leaks. I'll dispose it after unlocking. The tests should set a camera TriggerDelay above one second and reset it in a finally block. They should then check that the captured runner thread is no longer alive right after the stop click returns, and that the camera is closed.